After a failed or cancelled connect, the connect button keeps its cancel label instead of going back to "Подключить". Starting an exit while a connect or update download is running also clears the busy guard too early. The button should return to idle, and the guard should hold until the running work finishes.

The connect path's stage callback turns ConnectButton into a cancel button. The finally block only resets _connecting, so a connect that fails or is cancelled leaves the button showing the cancel text. I will set the content back to "Подключить" in that finally block. On success, the comment says the button is relabelled from the real state right after, so resetting it here does no harm. I still need to check that the relabel really happens after the finally block, so the connected label is not overwritten.

The exit handler sets _busy = true unconditionally and clears it in its own finally block. If a connect or update download already holds _busy, exit wipes that hold while the other work is still running. I will record ownsBusy as !_busy before taking the flag, and clear _busy only when the exit took it. A test should start an exit during a connect and check that _busy stays true until the connect ends. It should also check that the button shows "Подключить" after a failed or cancelled connect.